The item preview's action buttons for merging ("ghep_button"), picking an item for upgrade ("select") and taking it back out ("select_out") depend on a whole-file import of CacheGameObject to find their targets. That import probably no longer resolves cleanly alongside other project changes. The file should build without it, and the three buttons should keep reaching the same merge and upgrade controllers.

Right now the file imports CacheGameObject and refers to GhepVatPham and NangCapControllers by their bare names inside three Action lambdas. Those are the only places the import is used. Other files now add project-wide names, such as a global alias for Skill. A blanket import can pull clashing or ambiguous names into every lookup in this file, or it may not be a valid import form for what CacheGameObject actually is. I still need to confirm which of these applies. Either way, relying on the import is the fragile part, not the button logic.

The smallest fix is to drop the import and write CacheGameObject.GhepVatPham and CacheGameObject.NangCapControllers at the three call sites. An alias or a static import would add another file-level name, and the point is to stop adding those. The button behaviour stays as it is. InsertItemOrRemove still toggles merge selection. CheckItemRevice and RemoveItem still get the item id from Cover.String(_data["id"]). RemoveItem still has no null check. I should search other files for the same bare usage. A check should confirm the file compiles and that each of the three buttons still calls its controller with the previewed id.